The exercise forms build their animation GIF paths by joining the application directory and the file name with a backslash. That only works on Windows, so the images fail to load elsewhere and the form cannot be built. Loading should work on any platform.

The Front_Dumbbell_Raises constructor loads front_dumbell_raises_on_sb.gif by concatenating strAppDir with a backslash and the file name. The view-toggle handler does the same for both the on_sb and on2_sb GIFs before calling StartAnimation with fw1 or fw2. On a system where backslash is not a directory separator, that string names a file that does not exist. Other forms note that the Bitmap constructor then throws, so the form would fail at construction or on the view switch.

A forward slash is accepted as a separator on Windows and on Unix-like systems, so I am swapping the separator in these literals. Path.Combine would also work, but the plain swap keeps every form consistent with minimal churn. The same edit has to go into the other exercise forms (Smith_Bench_Press, Chins, flyes and the rest). How strAppDir is computed, including whether it already ends in a separator, still needs a look. A test should confirm that both GIFs load on a non-Windows runtime and when toggling views.